Calling AssetManager.Cleanup while remote downloads are still in flight does not hand their concurrency slots back. Later requests then wait for slots that never come free and never settle. I also want converting between types with no registered conversion to return null instead of throwing, so callers can handle it gracefully.

Cleanup clears _activeRequests, _pendingRequests and the other collections, but it probably leaves _numWWWRequests and BundleLoadingSize as they were. If requests are active when it runs, the counter stays near the limit. A fresh request then sits pending and never reports any status. Counting the slots back one request at a time during teardown would be fragile. The requests are being thrown away, so zeroing both counters in Cleanup is simpler and matches the other clears.

In the existing concurrency test I fire requests for missing URLs at root + "gone" + i, for i from 1 to n − 1. I advance one frame so they go active, then call Cleanup and make one more request. The check is that this last request ends Failed. That proves it actually ran instead of stalling. Failed is the right expectation because the URL does not exist.

For the converter, AssetConverter.Convert with no registration should give null instead of KeyNotFoundException. I still need to check that the converter lookup does this. The test should also confirm that an unregistered RequestAsset still fails cleanly.